The options modal has no UI tab and no way to turn on the high-definition (scaled-up) GUI. The choice also does not survive a restart. It should appear among the options read off the settings services. Switching it and confirming should change the live GUI scaling and store the value under Settings/UI in the registry, so the next start begins with it. Separately, pressing Escape does nothing on its own today. Cancelling only happens when something asks the GUI service for it. Escape should close the topmost modal the way players expect.

Today GuiService implements the framework's and the game's IGuiService. It loads the GUI scene, binds the game service and exposes HandleCancelRequest, which forwards to GuiScreen.CurrentScreen. Nothing polls the keyboard, so Escape only works if a caller invokes HandleCancelRequest, which is what the G3 test does directly. High-definition scaling lives in the static AgeUtils.HighDefinition. Nothing persists it, and no settings service exposes it to the options modal.

The options modal lists options read off settings services, so the cleanest route is a settings interface, IGuiSettingsService, with a HighDefinitionUI property. GuiService can implement it itself rather than through a separate object, because GuiService already owns the GUI. I register it in BindServices next to the existing AddServices call. There I also load AgeUtils.HighDefinition from Settings/UI/HighDefinitionUI with a default of false. That way the stored value is applied before LoadGuiScene builds any panel. The getter reads AgeUtils directly so there is one source of truth. The setter writes both AgeUtils and the registry, mirroring how the video settings land in Settings/Video. The interface declaration itself still needs to be added where the other settings interfaces live. For Escape, a Unity Update that calls HandleCancelRequest on GetKeyDown is enough. The return value can be ignored there.

The options test should list HighDefinitionUI among the rows. It should toggle that row with FullScreen and check that nothing changes before validation. After confirming, it should check that both the property and the registry entry flipped, then restore the old value. The G3 test should press the Escape key through WorldViewTests.Press instead of calling HandleCancelRequest. That makes Press internal and exercises the real key path.